The ADAPL interpreter test checks only a few operations today: string copy, a numeric comparison and branch, storing and reading a field tag, errorm, and cvt$. The mod operator and replace$ are not exercised at all, so a regression in either would go unnoticed. I want the same test program to also compute 5 mod 3 and display it, and to call replace$ in whole-word mode so that "cat" is not replaced inside "catalog". The displayed results should appear, in order, after the existing ones. Scripts rely on both operations, so their behaviour should be pinned.

The test builds a small program with AdaplBin. It declares variables with initial values, copies greeting, stores 7.5 and compares it with 5.0, branches with patched jump targets, stores and reads a field tag, raises errorm, displays cvt$ of "delft JUG" with mode 10, then halts. The Display and Errorm events are collected, and the test asserts three entries: "display hello", "errorm hello" and "display Delft jug". Nothing reaches Mod or ReplaceS, so the test says nothing about them.

I will extend the straight-line tail instead of writing a new test, because the set-up (the bin, the record, the event wiring) is already there. The new ops go after the cvt$ display and before Halt. end is read from bin.Code.Length before that tail is written, and the jmp slot is patched to it afterwards, so the longer tail leaves the branch targets as they are. For mod I push 5.0 and 3.0, apply Mod and display the result. I expect "display 2", which also checks that a whole double is shown without a fractional part. I should confirm that Display formats doubles that way before I trust the assertion.

For replace$ I need three more string variables, holding "catalog", "cat" and "dog", declared next to the others. The call pushes 1.0, then the source string, the search string, the replacement, and mode 4, which I take to mean whole words. I still need to check that ReplaceS pops its operands in that order and what the leading 1 stands for. The useful edge case is a match that is only a substring. A plain substring replace would give "dogalog", but in whole-word mode the result must stay "catalog". So the expected output is unchanged input, and that only proves something if the search string really sits inside the source, as it does here.

The assertion grows to five entries, adding "display 2" and "display catalog" in that order after the existing three. The checks that come after it, on the record's ti field and on the bad-opcode loop, stay as they are.